The guide manager has no way to raise or drop the guide's cover, and no way to point the player at a target with a text. Pages that drive the tutorial need to do both, and the project no longer builds without them. The guiding state should follow the player's guide trigger.

Today the guide manager can rebuild the level trigger's id from the guide's flags, clear isChanged, and send the level id to the server once the guide is complete. It offers pages nothing for showing or hiding guide steps. Pages that run the tutorial probably call RefreshGuildCoverPanel, ShowGuide and HideGuide by those names, so those names have to exist. StaticData.isGuiding is a piece of shared state, so I set that flag rather than build a new overlay. The arrow already comes with each page's prefab, which means ShowGuide only sets the flag and logs the target and the text. The offset, isMask and isShowText parameters are accepted but go unused for now.

RefreshGuildCoverPanel reads StaticData.LoginUserInfo.userGuide, the same source MissionWindow now uses in place of m_PlayerData. The guide can be null, which should count as not guiding and not throw. Otherwise the cover stands exactly while guide.trigger.isShow is true. A test should pin down three cases: a null guide, a trigger with isShow false, and ShowGuide followed by HideGuide toggling isGuiding.